When a user accepts the stock branch bin location form without choosing a bin location, the "Bin Location must be entered" error appears, but the caller's row has already been overwritten with the unvalidated values. Invalid input should be rejected and leave the caller's row untouched.

Right now the accept path calls EndEdit and then immediately copies the binding source into DataRowPassed with VeldazoDR.CopyFromBindingSourceToRow. Only after that does it wrap the row in a StockBranchBinLocationDR and check BinLocation == 0. So when no bin location is chosen, the exception is thrown after the caller's DataRow has already been changed. A cancel or retry then leaves half-applied edits behind. The comment even says validation reads the row after the copy, so the copy has to come first. That ordering is the cause.

I can run validation before the copy by reading lkupBinLocation.IntValue directly and dropping the temporary StockBranchBinLocationDR. The copy then moves below the check and runs only on success. EndEdit stays first, so the focused control's value reaches the binding source before the copy. I'm assuming the lookup's IntValue reports 0 when nothing is selected, which I still need to confirm. A test should show that accepting with no bin location throws and leaves DataRowPassed unchanged, and that a valid selection still copies the values and reaches AcceptHandler.